The match test accepts an emotion as "shown" when any active EmotionBubble anywhere has the label "Emotion_1". It never checks that the bubble sits on the match screen over the player, so a bubble placed somewhere else would still pass. The test should require the bubble on the match screen.

Today the assertion polls for up to 5 with Run, looking for an active EmotionBubble whose label reads "Emotion_1". Any stray bubble in the scene satisfies it. The test scene setup is gaining a pooled bubble prefab under UIMapEmotionAnimation's pool, which sits on the map and carries a UIFollowTarget. So a shown emotion should now be copied by the pool under its anchor, and that anchor belongs to the match screen.

I tighten the check so the bubble's label transform must be a child of UIMap.inst.transform. The test does not have to know the pool's internal anchor, and the prefab kept inactive in the pool cannot count, because activeInHierarchy is still required. I also update the comment and the failure message to say "on the match screen". Whether the pool's anchor really lies under UIMap is something I still need to confirm. If it does not, this assertion fails.